In a sequence diagram, a message link from a third lifeline back to the first can be routed in a way that crosses the lifeline in between, and it does not always leave and enter the lifelines sideways. It should route around the intermediate lifeline and keep its first and last segments horizontal, so messages stay readable.

The existing test already covers a cascading link between two adjacent lifelines: dragging it gives a path that goes out horizontally, steps vertically and comes in horizontally. Nothing yet checks a message that spans more than one lifeline. When a third lifeline is dropped further right and a message is dragged from it back to the first, the router probably treats only the endpoint shapes as obstacles. It also probably ignores the requirement that the ends stay horizontal, so the path can cut straight through lifeline b. The fix belongs in the routing code. I would have it treat the intermediate lifeline as an obstacle and keep the end segments horizontal. That is better than special-casing message links, and the details still need a look in the router.

The test should add a third lifeline, drop two message ends and drag between them. It then asserts that the first and last segments each share a Y value. It also asserts that no segment overlaps b's box, roughly X 60–72 and Y 108–132.